The end-to-end game tests leave many player journeys unchecked. Nothing confirms that the game saves anything: banked coins and the highscore could be lost between sessions unnoticed. Reaching a pocket and playing on (J10), pixel clouds counting by their value (J11), shield pickups turning into coins when the shield is full (J12), Super Fist (J14), Super Speed with no shield left (J15, J8), near misses, hits and punches against enemies (J17, J19), and the highscore after two runs (J20) also have no tests. Each of these journeys should be driven and asserted, including what ends up in the player's save file.

The tests drive the game through a host with a command script (seconds, frames, touch, key, call, text, mark) and read what comes back. Number and Ended pull fields from the log, Marked splits a log at each mark, and Watch samples the screen text every third of a second so that short floaty texts are caught. Everything the tests check today comes from the log or the screen. Nothing looks at what the game writes to disk, so a broken save would go unnoticed as long as the in-run numbers look right.

To check persistence I'll read playerdata.json from the player's DataPath and pull one numeric field out with a regex, "field":number. A full JSON deserializer would be heavier, and these fields are flat numbers, so a regex plus float.Parse with the invariant culture is enough. The pattern allows a minus sign and decimals. If the field is missing, the captured group is empty and the parse throws. The test then fails loudly, which is what I want.

EndScreenThenContinueToANewRun becomes the J20 test as well. It needs one player across both runs so the save carries over, which means Player() instead of the default. The second run holds a touch for three seconds so Dusty gets further than in the first run, then presses Continue again so the pocket banks the coins. Then the save's FreeCurrency should equal the log's coinsTotal after the second run. The second run's score should beat the first. The saved HighScore should equal that score within 0 to 1, since the screen and the log may round differently, as the existing check on the shown score already allows.

The new journeys. ReachAPocket turns shields on with a cheat and holds the touch for 15 seconds to get to the first reward chunk. It expects the PocketTop window, a saved highscore over 300, the window gone after OnPlay, and no death in either part. CollectPixelClouds uses one player. Left alone for six seconds, Dusty should take exactly four coins. A second run should show the +5 and +10 cloud texts. CollectShields passes through many pockets by calling OnPlay repeatedly inside Watch, and looks for the +1 shield text and the full-shield conversion into 50 coins. SuperFist presses developer key 1 and looks for the timer text and a POW paying coins. SuperSpeed drops the shield with F8, starts Super Speed with key 2, tries a swipe jump, and expects the refusal text and no death. EnemiesNearMissAndHits first expects a near miss and a POW with no death. Then it drops the shield with F8 and expects the run to end with EnemyHit.

The exact strings, including sprite tags and colour codes, are the weak point. They pin the on-screen formatting, so a cosmetic change will break them. I'd rather catch that than assert loosely. Timings such as 15 seconds to a pocket or 7 seconds to the first enemies depend on the level layout and probably need a look if chunks change.

What the tests should pin down: the save reflects banked coins and the best score; reward and enemy interactions show their floaty texts; losing the shield turns a hit into EnemyHit. The file needs System.IO for File and Path. Nothing else outside this file has to change, though Player() and DataPath should expose the save location as I expect.